The vacation product and order pages are slower than they need to be because every request loads the full insurance subproduct list, and that list is no longer wanted on these pages. This happens in six actions of the vacation controller. Please stop preparing the insurance list for these views so each page load does less work and no longer depends on the insurance service being available. Everything else these pages show should stay as it is: hot product details, departure city, recommended products, member orders and product attention tracking.

The controller has six actions that build a hot-product model in almost the same way. Each looks up HotInformation by code, resolves the departure city name through Dictionary.GetDictionary, and loads recommended products with GetHotSujoinProductList. Then each one creates a new InsuranceManageService, calls GetSubproductList, and puts the result in ViewData["insurance"]. Some actions do a little more: they fetch member orders, force PaymentType to 1 when ProductType is 3, or call updateProductAttention on ProductBaseInfoService.

The insurance list does not depend on the product. Every call site makes the same request with no arguments, so every page load pays for a service instance and a query whose result is no longer needed. Because the call sits inside each action's try block, a failure in the insurance service also sends an otherwise good product page to the catch path. The fix is to delete the six ViewData["insurance"] assignments. I also considered caching the list or moving it into a shared helper or action filter. Neither fits: they would keep doing work for data we don't want to show, and the duplication around the model setup is a separate cleanup I don't want to mix into this one.

The main risk is the views. Any view that still reads ViewData["insurance"] will now get null, and a cast or a foreach over it would throw while rendering. Before this goes in I need to search the matching .cshtml files, and any shared partials they render, for that key and remove or guard those uses. Nothing else in the file's model setup changes. The recommended-product parameters (1,1 versus 1,2), the PaymentType rule for ProductType 3, and the attention updates all stay in the same order. I also need to check whether anything else in this file still uses InsuranceManageService. If nothing does, its using directive may become unused, though that is harmless.

Edge cases are limited, since the insurance data was never part of qModel. Only ViewData changes, so JSON or partial responses built from the model are unaffected. If a view treated a missing list as "show no insurance section," the rendered output still differs, and I should check that this is the intended page appearance.

For testing, I want controller tests that run each of the six actions and assert two things. First, the ViewResult has no "insurance" entry in ViewData. Second, the model still carries HotInformation, DepartcityValue and HotSubjoinProductModels as before, and PaymentType is 1 when ProductType is 3. A rendering smoke test of each view would catch any leftover reference to the removed ViewData key.